The invoice pane has four optional tax/discount fields, and they need to feed the invoice sheet correctly. Each enabled field should put its sign and a live formula in its row, work from either a percentage of the subtotal or a fixed amount, and be treated as a deduction when its name is a discount or rebate. The grand total should be a formula built from the enabled fields plus shipping, and the amount in words should follow it. Turning a field off should clear and hide its row without disturbing the others. Users rely on these totals being right and auditable.

The invoice sheet keeps the subtotal in D29, and the field rows sit below it in rows 30 to 33, with their labels, signs and amounts in columns B, C and D. The pane exposes a checkbox, name combo, percent/fixed combo and rate textbox per field. How the production code now writes those rows and the GRAND_TOTAL_TEXT3 formula still needs a close look. The failing case I most want to catch is field one being switched off with its rate box emptied. Code that reads the fields in order, or parses the empty rate, could stop before field four or raise a dialog. So the test ends with field four at 4% while field one is off, and it asserts that Dialogs.Messages is empty.

I am pinning down formulas as well as values, because the sheet has to recalculate when someone edits a rate. A percent field should reference the subtotal and the named rate cell, as in =$D$29*(FIELD_ONE_RATE1/100). A fixed field should reference the rate directly, as in =(FIELD_THREE_RATE1). The grand total should add and subtract the field rows and then add SHIPPING_TEXT3. The expected form changes with which field comes first. With fields one and three on it is =($D$29+$D$30)-($D$32)+SHIPPING_TEXT3. With one off and two, three and four on it becomes =$D$29-$D$31-($D$32)+($D$33)+SHIPPING_TEXT3. I pin the exact text because the way the terms are grouped is what the builder produces. Comparing values alone would let a hard-coded number slip through.

The sign rules need their own cases. Field one starts as VAT with "%" and "+". Field three starts as a deduction, so it shows "-". Field two only becomes "-" after its name is set to Rebate, which checks that the name, not the position, decides the sign. The amount in words should round 37.775 to "Thirty-Seven and Seventy-Eight Paisa Only", so rounding in the words routine matters here. After the invoice is built with tlbInvoice, the labels should carry the rate and its unit, as in "वैट / VAT [5 %]" and "छूट / Discount [10 Fixed]".

The test goes through Workbook.Run and reuses CreateProducts, AddLine, Rate, Raise and Choose, as the other tests in the class do. Two lines at 3 and 2 give a subtotal of 45.5. Apart from the subtotal, numeric checks use a tolerance of 9 digits or formatting to "0.00", so floating-point noise cannot cause failures. Finally, the row holding FIELD_ONE_LABEL3 must be hidden once field one is off, and D30 must read empty.